The report form needs per-prescription statistics: days covered, contacts, home visits, travel distance, emergency calls and hospital admissions within each prescription's span. That span has to end early at an earlier death, the same way the service record already counts it. Today this day count and end date are private to clsLeistungsnachweis, so the report side cannot reuse them. Both should give identical figures.

clsLeistungsnachweis already has two private shared helpers. DaysInVerordnungen counts the days of a prescription from voiDatumBeginn to voiDatumEnde, both days included, and stops at the patient's patSterbedatum when that date is earlier. Enddate returns that same end date. The new statistics in fCrystal need exactly this rule: the days of each prescription, and the window for querying tblVerlauf and tblExterneLeistungen. I could copy the death-date comparison into fCrystal, but then two copies of the rule could drift apart, and the report would stop agreeing with the service record. So I make both functions Friend instead of Private. fCrystal can then call clsLeistungsnachweis.DaysInVerordnungen and clsLeistungsnachweis.Enddate directly, and the assembly boundary stays as it is.

The behaviour itself does not change. Edge cases follow the existing code. A death date equal to or after voiDatumEnde leaves the end date alone, because the comparison is strictly less than. Both ends are counted, so 3rd to 10th gives 8 days. A test should pin these down. It should also check that Enddate and the day count agree, and that a death on the 5th gives 3 days.